The magic forge test stands up its forge through a hand-edited castle fixture: it rewrites a road tile into a fork so a forge fits beside it. That hides how a player actually gets a forge. The forge should be built and harvested inside the test itself. The test should also check that, after a new login, the tavern trains the upgraded knight at its new level.

Today Castle holds ByTheFork at (5, 12) and ForkByTheStorages. ForkByTheStorages finds the building at (5, 11), sets its TowerBuildingServerId to 93, makes it a TbTypes.TTurnTile and sets its Rotation to 0, so that a 2x2 building's door fits onto the fork. MagicForgeTests passes that setup (through WithForge) to GameSession.OpenCastle and then addresses the forge by a hard-coded id of 60. I am moving the forge test to a plain GameSession.OpenCastle() and a BuildForge(game, harvest: true) call that returns the forge, so the test uses forge.Id.

Once that is done, nothing calls the fork helpers, so I delete them from Castle along with the SollaRix.GameServer using that only they needed. Other tests may still reference ByTheFork or ForkByTheStorages; I need to search for them before deleting. The extended test should also check two things: no "CharOpTypes" error appears in the log after the upgrade starts, and after Relogin the tavern at tile 7 offers the knight's level 2.